A scene built on one scan works only for its first run. After the scan's resolver chain is cleared and built again, as when a second mesh is made from the same scene, the areas' filters are not attached to the new chain. A second run must give the same result as the first.

Right now MFScene creates its array of per-area MFFiltering objects once, when m_parts is null, and keeps it. It creates a filter for an area only when that slot is empty. If MFScan.ClearChain has run and Scan.Chain is null, the scene makes a fresh MFResolve, but the old filters still sit in m_parts. Probably nothing hooks them onto the new chain, so the second pass gets no filtered points. MFFiltering now also keeps state across lines, such as patch sizes and lines held back for them, so reusing an old filter would carry stale data even if it were reattached.

I will have the scene remember which chain its filters belong to and rebuild the array whenever Scan.Chain is a different object. That keeps the fix inside the scene, so the scan does not have to tell it about the reset. Within one chain the areas still share the array and each gets a single filter. On the first call both fields are null and the array is created as before. A test should make two meshes in a row from one subscene, check that the first has faces, and check that both files match.